Rolling back the upgrade step that sets a date/time field's display format does not restore the field's original format. Instead it flips between DateOnly and DateTime based on the target format. That is wrong whenever the field already had the target format before the upgrade ran. Rollback should put back whatever format the field actually had before the upgrade.

Today Apply looks up the list and calls fieldService.SetDateTimeFieldFormat with DisplayFormat. Rollback guesses the old value: if DisplayFormat is DateOnly it sets DateTime, otherwise DateOnly. If the field was already DateOnly and the upgrade set DateOnly again, a rollback would wrongly change it to DateTime. The real prior state is never recorded. Both Apply and Rollback already receive an IDictionary<string, object> context, so I'll use it. Before changing anything, Apply reads the field through fieldService.GetField, casts it to SPFieldDateTime and stores its DisplayFormat under a key built from ListInternalName and FieldInternalName. That key keeps several instances of this element from overwriting each other's entries.

In Rollback, if no entry exists, for example because the field wasn't a date/time field or Apply never ran, I return without touching anything rather than guess. Otherwise I cast the stored value back to SPDateTimeFieldFormatType and reapply it. This works only if the caller passes the same context instance to Apply and Rollback, which I should probably check. Tests should cover two things: a field that was already in the target format keeps that format after rollback, and rollback with an empty context makes no change.